When someone long-presses a staff member's email, phone number or info text, or a person's or family's detail row, the app copies the text to the clipboard and then shows a "Copied to clipboard:" confirmation. The copy is fired and forgotten, so the confirmation can appear before the text is actually on the clipboard, or fail to appear at all. The confirmation should only show once the copy has completed, so users can trust that what they were told was copied is really there.

In the staff member page, each long-press handler calls Clipboard.SetTextAsync and drops the returned task. This covers the email and phone stack layouts, the info label and StaffMemberDetails_LongPressing. Straight after that call, the handler checks Clipboard.HasText and calls DisplayAlert. Since nothing waits for the write, the HasText check races with it. If the clipboard was empty before, the alert may be skipped. If it already held something, the alert may announce the new text while the old text is still there. Any exception from the write is also lost silently.

The fix is to make each handler async and await SetTextAsync before the HasText check. The lambdas attached to LongPressing become async lambdas. The named handlers become async void, which is acceptable here because they are event-style callbacks that nothing awaits. I could have chained a continuation on the task instead, but I'd then have to marshal the alert back to the UI thread. Awaiting resumes on the UI context and matches the async style the neighbouring handlers already use for InvokeEmailApp and InvokePhoneAppAsync. DisplayAlert stays un-awaited. It only matters that it is shown; nothing follows it. One side effect: an exception from an awaited write in an async void handler now surfaces instead of vanishing, and I accept that.

The same pattern sits in PersonDetails_LongPressing and FamilyDetails_LongPressing on the other pages, so those change the same way. I should also search the project for any other un-awaited SetTextAsync calls. A test should check that the confirmation appears only after the clipboard holds exactly the pressed text, for email, phone, info and the list-item handlers.